Filling DevExpress report parameters from a set of named values means writing the same lookup-or-create loop at every call site. We want one shared helper that takes a parameter collection and a name-to-value map, updates matching parameters, adds missing ones, and keeps each parameter's type in step with its value.

The DevExpress helper class has spreadsheet saving and similar utilities but no way to push a dictionary of values into report parameters. Callers probably each search the collection by name, create a parameter when none is found, and set Type and Value by hand, which invites drift. I'll add a static generic method over IList<T> with T constrained to Parameter and new(). That way it works for the report's own parameter collection or any typed list, and it can construct missing entries without knowing the concrete subclass. I'll import DevExpress.XtraReports.Parameters for it.

Matching is by exact Name equality, and it takes the first match. A null value must not wipe the type. Null has no GetType, so in that case I only assign Value and leave Type untouched. A newly created parameter given null therefore keeps its default type. Tests should cover updating an existing parameter, appending a new one with the right name, changing type when the value's type changes, and a null value leaving the prior type intact.